The view code for the Examination Document Pack shows or hides patient-information fields depending on whether the patient is a Com or a Peds patient. Every one of those lookups wraps the result of FindControl in an explicit cast to Control. FindControl already returns a Control, so the cast adds nothing and makes a long, repetitive block harder to read. I want that block tidied so each lookup reads plainly. This is part of a wider readability pass on these surface controls, and nothing about which fields show or hide should change.

Right now the visibility block does the same thing over and over. It looks up a control by its generated ID, checks it against null, and sets Visible to either the com flag or the peds flag. The com fields are ID/passport number, home and work telephone, email, number and ages of children, employer name, occupation, spouse details, and the copy-from-patient and copy-from-spouse buttons. The peds fields are age, birth and current height and weight, the placeholder, the mother and father detail divs, and the copy-from-mother and copy-from-father buttons. Every lookup is written as `(Control)FindControl(...)`, and the result is assigned to a local already declared as Control.

That cast does nothing. FindControl's return type is Control already, so casting it to the same type converts nothing and can never throw. It just adds noise to about two dozen lines that are otherwise identical. The other files in this pass are doing the same kind of tidying. They drop a similar cast on `pnlSurfaceView.FindControl`, rename unclear locals such as `dt1`, `ar1` and `tgboxes`, and replace magic numbers with named enum values. So this change is one piece of a consistent readability cleanup, not a fix for a fault.

I'm choosing the smallest edit: remove the cast and keep everything else exactly as it is. The repetition suggests a more ambitious option, such as two arrays of IDs (one for com, one for peds) walked in a loop, or a small helper that takes an ID and a bool. That would shorten the block, but it would also change how the code is laid out and make the review harder to read line by line. The comments that explain the groupings would also have to move, including the one saying spouse details belong to Com and mother/father details belong to Peds. I'd rather keep this step mechanical so it can be verified at a glance. A loop or helper can come later as its own change if it's wanted.

Edge cases stay as they are. Each result is still null-checked, which matters because, as the existing comment says, not every generated form contains every field. Lookups that return nothing are still skipped quietly. Each ID keeps its flag, so nothing moves between com and peds. Removing a same-type cast doesn't change overload resolution or the declared type of `ctrl`, so the compiled behaviour should be identical.

Nothing else in this file needs to change. The neighbouring files are being cleaned up in parallel. I should still check that no other `(Control)FindControl` casts remain elsewhere in this control, so the style ends up consistent. Casts to more specific types, like the `(HtmlGenericControl)` cast in MaintainActiveTab, are real downcasts and must stay.

No test is strictly needed for a change that doesn't alter behaviour, but a sensible check would confirm that visibility is unchanged. For a Com patient, the com fields and the spouse div should show and the peds fields and parent divs should be hidden, and the reverse for a Peds patient. It should also confirm that a form missing some of these IDs still renders without a null reference. A successful build plus one render of each patient type should be enough to confirm that.